Starting a mark from the extension-axis panel with the tick list needs one clear start sequence that behaves like the other extension-axis panels. Marking should refuse to begin, with a visible reason, when there are no ticks or no shape in the document, or when no live device is connected. The red light must be reliably off first, and a failed shutdown must stop the start. A stop pressed meanwhile must be honoured, and the run must use exactly the distance, direction, continuous and count values the panel shows at that moment.

Two of the sibling panels gain a core start routine with the same order. It enters the output-selection scope for all body queries and validates the geometry. It checks that LaserHardwareServiceFactory.Instance exists and IsDeviceAlive, then awaits RedLightHelper.StopForMarkingAsync. After that it re-checks _stopRequested, IsMarking and svc.IsProcessing before handing values to the controller. I am giving this panel the same shape. Its geometry check is TickItems.Count being zero or GetDocumentShape() returning null. Its values are MoveDistance, ReverseDirection, ContinuousMark and TotalCount, assigned straight to _controller. There are only four, so a separate sync helper like SyncControllerSettings in another panel seems unnecessary.

I prefer the awaited StopForMarkingAsync over the fire-and-forget RedLightHelper.StopRedLight used in one other panel. A shutdown error string becomes both CurrentStatus and _stopFailureStatus, and the start aborts instead of firing the laser with the red light possibly still on. The red-light stop gets CancellationToken.None, probably so that a cancel cannot leave the shutdown half done. The caller's ct goes only to _controller.StartMarkAsync. The await is where state can change under me: a stop request or another run starting. That is why the guards come after it and why _markStopRequested is cleared only right before the run.

Tests should pin several outcomes. Empty ticks or a missing shape gives the RedLight_NoBodies error and no controller call. A dead or missing service gives ExtAxis_NoDeviceForMark. A red-light error aborts and records _stopFailureStatus. A stop requested during the shutdown prevents the run. The controller receives the panel values as they stood at start, and the stopwatch and elapsed timer start only on a real run. The callers of this panel's start command still need a look to route through this routine.